On the Edit form, once a clerk picks a locker bank, type and size, the locker gets reserved but the reserved locker field does not show it. It should read like "NO: 9 - Lobby Lockers", clear again when the locker is removed, and stay held on the server until it is freed.

Today LockerFullName on the asset is a plain auto-property. When a reservation comes back, the view model sets LockerNumber, LockerBankName and IsLockerReserved. Nothing builds the display text from them, so the field bound to locker_full_name keeps whatever text it held before. Field values are also read and written by raw field name, which probably never reaches properties whose names differ from the layout's. The assigned locker field binds the name "AssignedLockerID", and I need an alias for it that maps to LockerNumber, the same way LockerIDS already maps to LockerBankID.

I prefer deriving the display text over setting it at every spot that reserves or frees a locker. While LockerNumber has a value, the getter formats the text with the form_reserved_locker_fullname_format resource. The setter ignores writes in that case, because the form writes the value back and that must change nothing. When LockerNumber is null, the last text given is used. The field accessor has to resolve the binding name through GetBindingPropertyName. The reservation has to be refreshed every 5 minutes so the server keeps holding it. A test should reserve a medium locker in Lobby Lockers, expect the field to show "NO: 9 - Lobby Lockers" with one fewer free M locker, then remove it and expect an empty field and the count back up.